The compression helpers use cryptic local names such as `btv` and `des`, so the compress and decompress code is hard to follow at a glance. The locals should say what they hold, such as compressed bytes, while behaviour and the public API stay exactly as they are.

In `CompressString` the GZip output comes back into a local called `btv`. `CompressData` also builds its result array under that same name before returning it. In `DecompressString` the decoded Base64 input is held in `des`, which reads like an abbreviation for something unrelated to decompression. None of these names say what the bytes are. I'll rename all three to `compressed`, because in each case the value is compressed data on its way in or out. This is a rename only. It leaves the GZip write, the `ms.Position = 0` rewind, the `ms.Read` into a buffer sized from `ms.Length`, the Base64 conversions and the public method signatures unchanged. I'm not touching the try/catch or the `str` argument patterns. The same kind of cleanup is happening in the TCP receive path, where `tmpbytes` and `task` become clearer names.

These are local variables, so no callers need to change. I'm not adding new tests. Existing round-trip behaviour, where `DecompressString(CompressString(s))` returns `s`, including empty and non-ASCII strings, is the check that should still pass unchanged.